The game-state enum is moving to PascalCase member names in line with the rest of the codebase, and several states are being renamed. The battlefield's game-state handler still uses the old upper-case battle state, so it must follow the new name and keep compiling.

Right now RespondToGameStateChange compares currentGameState and newGameState against GameStates.BATTLE. It shuts the battle down when leaving that state and starts it up when entering it. A move from battle to battle does neither. The enum is being reworked elsewhere: the tutorial listener now uses EvolutionTrainingBattle, and the chaos listener uses Chaos. Once the battle member is renamed, the old references here stop compiling.

The fix is a plain rename to GameStates.Battle in both conditions. I leave the branch logic, the trace messages and the calls to ShutdownBattle and StartupBattle as they are. I won't add a compatibility alias on the enum, because that would keep two spellings alive. Other references to the old battle name across the project probably still need a sweep. A test should confirm three things: entering Battle calls StartupBattle once, leaving it calls ShutdownBattle once, and a Battle-to-Battle transition does nothing.